The "Send Password Reminder?" flow breaks for email addresses that contain characters such as "&" or "+". The typed address goes into the request as it stands, so the reminder goes wrong or never reaches the user. Any valid address should get its reminder.

When the user confirms the reminder dialog, the Yes handler builds the forgotpassword request by joining Vacancies.strAPI, Vacancies.nAgency, "&Request=forgotpassword&email=" and dialogMessage, which holds the raw email the user typed. The value is not escaped. An "&" in the address starts a new query parameter, so the server sees a truncated email. A "+" is probably read as a space. Either way the reminder is looked up for the wrong address. The existing comment already admits this.

The fix is to pass dialogMessage through System.Uri.EscapeDataString before appending it. That encodes reserved characters per RFC 3986. Uri.EscapeUriString is the wrong choice because it leaves "&" and "+" alone. Only this value needs escaping; the other pieces are fixed or numeric. Other GetWeb calls that append user text probably need the same look. The test should sign in with an address containing "&" (for example bo&jo@example.com), accept the reminder, and check that the outbox holds a mail to that exact address carrying that user's password.